Several save-data and config identifiers are misspelled: the privacy-agreement methods `SetAgrrenPrivacy` and `IsAgrrenPrivacy` and the `globalconfig.agrrenprivacy` constant. Similar typos exist in the milestone and difficulty code. They make the code hard to read and search. They should be spelled correctly everywhere, without changing behaviour or breaking existing save files.

Today `SetAgrrenPrivacy` writes either `globalconfig.agrrenprivacy` or `globalconfig.uncheckprivacy` into the "AgreePrivacy" entry of the saved dictionary. `IsAgrrenPrivacy` compares that stored int against `agrrenprivacy`. The logic is fine; only the names are wrong. I rename the two methods and the constant. I leave the dictionary key "AgreePrivacy" and the constant values (0 and 1) as they are, so saves already on disk read back the same. I am not adding old-name aliases. The callers are few and all in-project, so keeping two spellings alive would just keep the typo around.

Every caller has to follow: `HomeScene` uses both privacy methods, and the rule tests call them. The milestone and difficulty typos are worth fixing in the same pass. `SetComplet`, `CurrentWaitComplet`, `CompletCallBacl`, `huacallbacl` and `nandu_randome` need the same treatment. The tween callbacks are looked up by string name, so the compiler will not catch a mismatch there. Each string passed to `TweenCallback` must be renamed together with its method. The save test should confirm a round trip: fresh data reports not agreed, and after setting agreement a new instance reads it back as agreed.